The after-sales reports (the after-sales view, the repeated-exchange list and the return/exchange/reject base statistics) take their amounts from ReturnsForm.CanReturnMoney. Return vouchers store the amount owed for the return in TotalSum, and the voucher insert does not write CanReturnMoney at all. As a result, these reports show empty or stale exchange and reject amounts that do not match the vouchers. They should total the amount the voucher actually records. Anything that reads the after-sales view's column by the name CanReturnMoney should keep working.

Right now AfterSalesView selects CanReturnMoney straight from ReturnsForm. RepetitiousChangeView sums it as 换货金额, and GetReturnReplaceBaseStat sums it per ReturnsType inside a coalesce. On the writing side, the voucher DAL's Insert lists TotalSum, ReturnMoney and ProductSum but never CanReturnMoney. There, CanReturnMoney is only a constant name for a computed query: order price minus the ReturnMoney already refunded. So the stored column is never filled for new vouchers, and that is probably why the report figures come out null or wrong. The value that means "what this return/exchange is worth" is TotalSum, which both the insert and the update path in EditReturn set.

I will read TotalSum in all three queries. In AfterSalesView I alias it back to CanReturnMoney. The rest of that method and probably the BLL and UI read the first table's columns by name, and keeping the name means only the SQL text changes. I don't want to rename the column in the result, and I don't want to compute the order-price-minus-refunds expression here. That expression describes the remaining refundable balance of an order, not the value of a single voucher, and it would also double-count across several vouchers on one order. For the two aggregate queries only the summed source changes. The grouping, the ReturnsType labels, the having count(*) > 1 filter and the coalesce to 0 stay as they are. In RepetitiousChangeView the sum still has no coalesce, so a group whose TotalSum values are all null still yields null, as it does today.

The same column is used in the summary query's ChangeSum, RejectSum and ChangeInSum, and in GetAfterSaleDetail's 应退金额. Those have to move in step so that all reports agree. The test seeds must insert TotalSum instead of CanReturnMoney. A test should seed exchange and reject vouchers with distinct TotalSum values. It should then assert that the base stat, the repeated-exchange sum and the after-sales view's CanReturnMoney column report exactly those amounts.